The fade controller resolves its FadeUI child in `Init` and again lazily on every fade. It also carries an optional completion callback on fade-out, which adds noise. I want the child resolved once when the object wakes, a leaner fade path, and a fade-out that takes only a duration. The goal is to keep the singleton predictable and easy to read.

`FadeUICamera` currently looks up `fade` with `GetComponentInChildren<FadeUI>()` in `Init`. Because `Init` may not have run when a fade starts, `DoFade` repeats the lookup whenever `fade` is null. `DoFade` also takes an `Action` and wires a null-checked `OnComplete` itself. Doing the lookup in `Awake`, next to `DontDestroyOnLoad`, ties it to the object's own lifecycle rather than to whenever the singleton is initialised. That makes the lazy fallback unnecessary, and `Init` is left empty. I keep the `fade != null` guard inside the setter, with a short comment, so a missing FadeUI child still just records `range` progress.

Instead of threading a callback through, `DoFade` returns the `Tweener`. `FadeIn` attaches its own `OnComplete`. `FadeOut` drops its callback parameter, so any caller passing one probably needs updating. `DOTween.Kill(this)` and `SetId(this)` stay as they are, so a new fade still cancels the one in progress. A test should check that `range` and `fade.Range` both reach the target value, that `FadeIn`'s callback fires once, and that starting a second fade kills the first.